The roles work (a Tools > Roles dialog for adding and deleting custom roles) brings in references that the existing forms do not cope with. The message-box captions in the main form and the instruction item types form refer to the product name through an unqualified module name. Once the new code is in the project, that name may no longer resolve to a single module, and the build can fail. These references need to point unambiguously at the constants module's product name. Every warning, question and error box should still show the same product name as its caption.

Today the frmMain partial code passes modPublicValues.ProductName as the caption to MessageBox.Show in several places. These are the "Could not open form for editing" failure, the IsPastableCAF warning, the wrong-contract-type warning from CheckContractForm and the CheckJobForCompleteness prompt that leads to EditJobDetails. Other frmMain code and frmInstructionItemTypes use the same unqualified form. The new roles dialog imports CAFgenConsts.modPublicValues alongside SynoNia. I think bringing that in makes the short name modPublicValues ambiguous, probably because another namespace in scope has a module of the same name. So the compiler can no longer tell which ProductName is meant.

I could try to fix this by adjusting imports or adding an alias. That leaves the meaning of each reference dependent on whatever is in scope at the time, and the next new import could break it again. Writing CAFgenConsts.modPublicValues.ProductName in full is explicit, costs nothing at runtime, and states plainly that the caption comes from the constants project. The call arguments otherwise stay as they are: message text, buttons, icons, and the DialogResult.OK check in the completeness branch. So the dialogs should behave as before, with UndoCheckoutProject and DropShield still running around the editor failure and HideBottomPanel and EditJobDetails still following OK.

I need to sweep the whole project for other bare modPublicValues references, not just ProductName. That includes the remaining frmMain partial files with the paired-form prompts and any other forms. Anything I miss will probably surface as the same compile error. The main check is that the solution builds with the roles dialog included. Beyond that, a test should confirm that a triggered warning, such as pasting a form of the wrong contract type, still shows the product name as its caption, and that pressing OK on the completeness warning still opens job details.